The view model that wraps a CBM task condition does not expose the condition's from and to values, so views cannot bind to or edit the range bounds. Both values should be readable and editable through the view model, with change notification.

Right now this view model forwards a set of CBMTaskCondition fields to the UI, each through a property that reads from Entity and on set writes back and calls RaisePropertyChanged. FromValue and ToValue exist on the entity but have no wrapper, so a binding to them either fails or bypasses notification. The fix is to add two nullable decimal properties, FromValue and ToValue, following the same pattern as the neighbouring properties and the wrappers being added in the other view models. I'm staying with that pattern and not binding directly to Entity, which would lose change notification.

For edge cases: when Entity is null, the getter returns null through the null-conditional, and the setter does nothing. Equals on the nullable decimals means setting the same value, including null to null, raises nothing. The types must match the entity's, which I'm assuming are decimal?. That still needs checking. Any XAML that should show these bounds probably still needs updating. A test should show that setting a new value updates the entity and raises exactly one notification, that setting an equal value raises none, and that a null Entity does not throw.